The fuelling station configuration screen loads only part of what the register holds. Each product shows just its short name, and each nozzle shows just its tank. The product's full name, unit and number of decimal places are missing, and so is the nozzle's product code. The screen should show all of these as stored on the register. A nozzle with no code should show no code rather than zero. Saving from the screen must not wipe the product codes already stored on the register.

Today `read` builds each `ProductConfig` from `CVPM` with only `ShortName`. It drops products whose short name is empty. Each `NozzleConfig` comes from `CKRP` with only `TankNumber`, and tank 0 means the nozzle is not there. The register records carry more than that. `CVPM` also holds the full name, the fraction digits and the unit. `CKRP` holds a two-digit product code after a field that is not used. Those fields are not described, so they never reach the screen. I describe them on the record interfaces and then fill them in `read`. I read each record once and filter on the record itself. I do not build a half-filled config first and then fetch the record again for the other fields.

The one edge case is the code. ASRE writes zeros where a nozzle has no code, so I map 0 to null in `NozzleConfig.ProductCode`. The screen can then tell "no code" from a real code. Code "09" should come through as 9. The doc comment on `read` should say that code 0 means no product code. The config classes and the save path probably need the new properties as well. That still needs a look, including whether saving writes the code back or leaves it alone.

In the test I change the fixture nozzle's code from "00" to "09" so a real code is present. The test should check all four product fields: short name, full name, unit and fraction digits. It should check that the nozzle's code reads back as 9. After saving, the emulator should still hold "09" for dispenser 1, nozzle 1. When the screen is reopened, the nozzle the test checks should show tank 1 and a null code. That pins down that a missing code comes back as null, not zero.